The screen dump prints every enabled, non-empty label on active objects, including the popup's own labels while the popup is closed. This makes it look as if closed-popup text is on screen. Popup labels should be listed only while the popup is actually open.

Screen() checks PopupWindow.Instance and yields "[popup open]" when isVisible is true. It then walks every activeInHierarchy object from PlayerLoop.AllObjects() and yields each enabled UILabel with text. Visibility only decides the marker line. The popup's labels pass the activeInHierarchy test even when it is closed, probably because closing hides it without deactivating its children. So the dump shows stale popup text as if a player could read it.

I'll compute the open flag once, reuse it for the marker, and skip any label whose object IsChildOf the popup's transform unless the popup is open. I'll guard on popup being null, because the check should only apply when a popup exists. A test should pin that a closed popup's labels are absent while other labels remain, and that opening it brings them back after the marker.